The tree list control leaks GDI resources. Hovering over the content column allocates graphics objects that are never released, and every redraw of a top-level branch creates a new bold font that is never freed. Over long use this can drive the handle count steadily up. Also, the cursor does not reset to the default when hovering over the content column.

In the cell-over handler, the branch for column 0 calls CreateGraphics to measure the item text for the hint, but it never disposes the Graphics. Each mouse move over that column therefore leaves a device context to the finalizer. I will dispose it once the measurement is done. A using block would also work, but a plain Dispose at the end of the branch is enough, since nothing in between can throw in a way that matters. The same branch also leaves the cursor as it was, unlike the final else, so I set it to Cursors.Default as well.

The bigger leak is in the renderer's DrawTextGdi. For Level 0 it assigns a freshly allocated bold Font to the Font property on every draw. The old font is never released, and the property stays bold afterwards. I will keep the original font, draw with a bold font inside a using block, and restore the original in a finally block before returning, so the bold font is disposed after use. A check should confirm that the GDI handle count stays flat while scrolling and hovering, and that top-level branches still render bold while child rows do not.